The summon logic uses a flag named `canSummon`, but it holds true when the spot in front of the player is blocked, which is the opposite of what the name says. A comment has to explain the inversion, and anyone reading `!canSummon` can easily misread it. The flag should be renamed to match its meaning, and the comment simplified. Summoning behaviour must not change.

In `FixedUpdate` the flag gets the result of `Physics2D.OverlapCircle`, taken at a point `distanceSummon` ahead of `body.position` in the facing direction, with radius 0.15 and `canSummonLayerMask`. A hit there means something occupies the target spot, so the flag is true when the spot is blocked. `Update` then summons only when the flag is false, on Left Shift in the Normal status, and a comment explains the inversion. The logic is correct; the name is the problem. I rename the field to `summonBlocked` so the test reads as "not blocked" and the explanatory comment can shrink to one line.

Flipping the stored value to keep the old name is the obvious alternative, but it means changing both the assignment and the check, for no gain in meaning. Renaming the private field touches only this class. `canSummonLayerMask` is serialized, and renaming it would probably drop the assigned mask in scenes, so I leave it. A play test should confirm that summoning still works with open space ahead and is still refused when a blocking collider sits at the target spot, facing either way.